When the printing data for the PN interface parameters is built, the section lookups for the interface options menu and the realtime settings menu force `action` into `IPrintActionData` with an explicit cast. The cast is redundant and hides what the method really expects. If `action` is not that type, it fails at runtime. I want these lookups to pass `action` the same way the neighbouring printing calls already do.

Right now the code calls `_BU.PrintingUtilities.GetPrintingSection` twice, once for "ParameterInterfaceOptionsMenu_Print" and once for "ParameterRealtimeSettingsMenu_Print". Both times it casts `action` to `IPrintActionData` first. Right next to these, `AddPrintingDataToSection(section, action, ...)` takes `action` with no cast. That suggests `action` is probably already of a type the printing utilities accept, or that `GetPrintingSection` has an overload taking it directly. The cast then adds nothing at compile time, but it adds an `InvalidCastException` path if the runtime type ever differs. I still need to confirm which overload the uncast call binds to. If one overload takes `IPrintActionData` and another takes the declared type of `action`, dropping the cast could change which one runs.

The fix is to pass `action` unchanged in both lookups and leave the rest as it is. That covers the null check that puts missing sections on `sectionDoNotUpdate`, the section names built with `string.Format`, and the call to `AddPrintingDataToSection`. I'd rather not add a type check or an `as` conversion here, because that would only hide a mismatch the compiler should catch. A test should check that both sections are still found and filled for a normal controller. It should also check that a missing section still lands on the do-not-update list.